Several `case` labels on `LispDataType` members in the LISP result-buffer handling still carry trailing comments that repeat raw numeric type codes, such as 5009, 5016 and 5017. The enum names already say what each value is. These comments are noise and could drift from the enum, so they should go.

The file switches on the type code of each TypedValue. It does this both when summing values, where a Point3d adds its X, Y and Z, and when building an ArrayList of rows, where ListBegin opens a row, ListEnd closes it, and a Point3d outside a list gets its own row. Every label already compares against a named `LispDataType` member cast to int, but a few still carry comments like "//5009", "//5016:" and "// 5017:". These restate the numbers and add nothing. If a comment ever disagreed with the enum, it would mislead the reader. The trailing colon in two of them also makes them look like leftover labels.

I am only deleting the comment text and leaving every case expression, statement and the control flow exactly as they are, so behaviour cannot change. The related cleanup in the Table2Grid function, which replaces literal 5005 with `LispDataType.Text`, follows the same idea. No new test is needed. The existing behaviour for point, list and integer handling should simply still hold after a rebuild.